Several command handlers and helpers carry explicit casts that do nothing, such as casting a value to int where it already is one. These add noise and trigger redundant-cast analyzer warnings. The wanted outcome is cleaner code with the same behavior.

In this handler, the keyboard-entered family group number and menu item object number are assigned to familyGroupNum and menuItemObjectNumber through an explicit (int) cast. Dropping the cast only compiles if keyboardFamilyGroupNum and keyboardMiObjectNum already convert to the target type implicitly, probably because they are already int. If so, the cast is redundant. I want to drop it so the assignments read plainly and the warnings go away. The surrounding logic stays the same: the keyboard data is still cleared after a good read so the next step prompts again, and the early return of LastReadResult is unchanged.

The same cleanup goes into other files. There are (int) casts on OP.CurrentLangId in the GetText calls, the cast on allCount passed to String.Format, the cast in the efficiency metric, and a doubled cast-plus-as on the card payment. For each one I still need to check that the type really matches. Removing a cast that was doing a real conversion would change behavior, or stop the code compiling. The cast on allCount passed to String.Format needs extra care. It goes into an object parameter, so if allCount were not already int, dropping the cast would change what gets boxed and possibly the formatted output. No new test is needed beyond the existing build and test pass.